When generating IRAS forms (Appendix 8A, IR8A, IR8S, Appendix 8B) for several companies at once, a single company with no matching records stops the whole run. Later companies are never processed and no success message appears. A company with no data should be skipped, and processing should carry on with the rest, so one empty company no longer blocks output for the others.

Inside the per-company loop, after ProcessEngine fills dsSub, the code checks the relevant table for the form type: dt_APPENDIX8A for "A", dt_IR8E_MAIN for "IR8A", dtCPF_CPF for "IR8S", and dt_Main for "APP8B". When that table has no rows, it shows "No records in selected employees." (except for IR8S, which shows nothing) and then returns. That return exits the whole handler, so every company after the empty one is dropped. To fix this, I swap each return for a continue, so only the current company is skipped. I keep the info messages and the silent IR8S case exactly as they are.

A plain continue is not enough. It would jump past the end-of-iteration cleanup, including the dsSub = null that follows, and whatever state was built for this company would carry into the next one. DbConn.dbDataSet in particular probably holds tables from this pass. So before each continue I reset DbConn.dbDataSet to a new DataSet, so the next company starts clean. I still need to check what else the loop body resets after this block, and whether the final success message depends on any company producing output. Each skipped company also raises its own message, except in the IR8S case, so several empty companies may show repeated notices. A test should run two or more companies where an early one is empty and confirm the later ones are still produced.